The code that fills default summary information for a new installation database (author, subject and comments from the Manufacturer and ProductName properties) clutters each property lookup with explicit conversions. It should read plainly, with no change in the values produced.

When DB.SummaryInfo is null, this block sets Title, Author, Subject, Comments and Platform on si. It then applies the profile's predefined properties. The three lookups into DB.Property each cast a string literal to Identifier. That makes the lines noisy and repeats the same ceremony three times. The indexer probably already accepts a plain string, either through an implicit conversion to Identifier or a string overload, so the casts add nothing. I still need to confirm which one applies so I know the same key resolution runs.

I'll drop the casts and index by the bare names, including inside the interpolated Comments string. I'm not adding a helper or caching the ProductName value, because this is meant as a readability cleanup. The edge case is a missing Manufacturer or ProductName entry. That behaves however the indexer behaves today, and this cleanup shouldn't change it. A test should build a database with no summary info and check that Author, Subject and Comments match the two properties.